Loading a file through the template insertion step (`GenericObject.InsertToTemplates`) mishandles two kinds of input that real files can contain. When an object has the same property twice, such as two `Mass` entries on a body, both should survive with their own values, side by side at that property's template position. When a wing gives `StationFlapFraction` as an explicitly empty array, it should stay empty instead of being replaced by template default values. Silently dropping data or inventing values changes the model the user wrote, so the step has to keep what is in the file.

The insertion step reorders an object's properties into template order and fills in what is missing. The body test shows this. The input lists `R0`, `Name` and `Mass`, and the output is `Name`, `Mass`, `R0`, `B0`, `InertiaLength`, with `B0` and `InertiaLength` taken from the template. For wing station arrays it pads short arrays to the station count by repeating the last value. `StationIncidence` "0.1 0.05" becomes three values, and `StationFlap` "1" becomes "1 1 1". Until now the wing input had no `StationFlapFraction` at all, so the test expected the template's "0.2 0.2 0.2".

I suspect two weak spots. If the existing properties are matched to template slots by name, probably through a lookup keyed on the name, then a second `Mass` either overwrites the first or is dropped. The expected order is `Name`, `Mass`, `Mass`, `R0`, and so on, with both values "5.0" then "6.0" in file order. So every property with a matching name has to be placed at that slot, not just one. For an empty array, padding by repeating the last element has nothing to repeat. Depending on how it is written, that either fails on an index or falls back to the template default. Neither is right. An array present with zero entries is not the same as a missing property, and it should come out empty. I still need to check whether a missing `StationFlapFraction` still gets the template default. Nothing here says that should change, so I keep that path as it is.

The test pins down three things: the full name and value sequences for the body with the duplicate `Mass`, that `SplitAtSpace` on the wing's `StationFlapFraction` gives an empty result, and that the existing padding, `StationY` position, `Area` and `Span` results stay the same.